The device manager breaks when several threads use it at once. Device online and offline messages, the periodic timeout sweep and message forwarding can all touch the list of online devices at the same time. When that happens, forwarding can throw partway through, or a device can be added twice. Any mix of state changes, sweeps and forwarding should be able to run together without throwing, and a device that has just been refreshed should not be dropped as timed out. The order in which devices are forwarded to does not matter.

Today `allDevice` is a plain `Dictionary<string, int>` that maps a device to its last-seen time. `ChangeDeviceState` checks `ContainsKey` and then calls `Add` or `Remove`. The sweep runs off a `System.Timers` timer, so it probably fires on a pool thread. It copies the dictionary into a `List` and removes every entry where `now - item.Value > OUT_TIME`. Forwarding probably enumerates the same dictionary on whatever thread delivers messages. None of this is guarded. An enumeration can overlap a mutation, and so can the list copy. Two online messages for the same device can both pass `ContainsKey` and make the second `Add` throw.

I'll switch the field to `ConcurrentDictionary<string, int>` rather than wrap every access in a lock. Its enumerator does not throw when the dictionary changes underneath it. `TryAdd` and `TryRemove` no longer throw on a lost race. That keeps the change small and means callers do not have to remember a lock. In the sweep I'll use `TryRemove` with the whole key/value pair. That removes the entry only if its timestamp is still the stale one I read. A device refreshed between the snapshot and the removal therefore survives. I'll keep the copy for a stable snapshot, but the comment should no longer claim that enumerating directly would throw. Anything else that touches `allDevice` probably still needs a look, especially the refresh in the else branch.

`ConcurrentDictionary` does not keep insertion order, so the existing forwarding assertion has to compare sorted recipients. The new test should toggle a device on and off many times on a background task while the main thread keeps calling `ForwardMessage`. It passes if that loop finishes without an exception.